The saved-painting previews are unreliable. The picture shown as a character's thumbnail, and the order of its history list, depend on whatever order the file system lists files in. So the newest save ("0new_…") does not always come first. Also, deleting every save for one character wipes the cached previews of all the other characters too. The newest save should always lead, history should list in a stable name order, and clearing one character should leave the others' previews alone.

In LoadRes, the preview loop in LocalPng walks dir2.GetFiles() and takes the first name ending in "png". It calls GetFiles() again on every iteration. GetHistoryList walks dir.GetFiles() in the same unordered way. Directory enumeration order is not guaranteed, so "0new_HDMouse.png" can lose to "HDMouse_4.png". Separately, the ClearPng branch runs when the last picture of a character is gone. It calls textureDir.Clear(), which drops every character's cached preview instead of only the one for pngsName. My fix takes the file array once and sorts it with string.CompareOrdinal, then indexes that sorted array for both the extension check and the path. Ordinal order puts the "0new_" prefix ahead of the uppercase-initial "HDMouse_…" names and gives a culture-independent order. After that I replace Clear() with Remove(pngsName). The debug log and the length checks still call GetFiles() directly. That is harmless, but those checks still have to line up with the sorted array's length.

The test should set up HDMouse with files deliberately out of order, including a favorite and a "0new_" file, plus a separate HDLong folder. After LocalPng, the HDMouse preview must be the "0new_" file. The history must come back in ordinal order. Then the test deletes every HDMouse texture one by one through ClearPng. HDMouse must disappear from textureDir while HDLong's preview stays.